The Mac markup context menu decides whether to offer Check and Uncheck from the checked state of the active markups. That state's "mixed" value is being renamed to Indeterminate, so this menu has to follow. A mixed selection must still offer both actions.

Today the menu code asks AnnotationPropertyManager.GetCheckState for the combined state of the active annotations. It adds itemCheck when the result is Checked or Mixed, and itemUncheck when it is Mixed or Unchecked, so a mixed selection shows both items. Because the enum member is now Indeterminate rather than Mixed, these comparisons no longer build. The menu logic itself is correct, so the fix is only to swap the name in both conditions and keep the three-way mapping as it is. I am not adding a fallback that treats any non-Checked value as mixed, because that would hide a new enum value if one ever appears.

Other places that compare against the old name, on Mac and on shared code, probably need the same rename, and I still need to search for them. The comment above the conditions still says "mixed". That is fine as plain English. A test should pin down that Checked gives only Check, Unchecked gives only Uncheck, and Indeterminate gives both.